After a boolean operation, leftover collinear vertices on face loops are not cleaned up reliably. The check for "does this vertex lie on the straight line between its neighbours" uses the solid's global tolerance. That is far too loose for short edges and does not scale with edge size, so real corners can be removed. The check should be relative to the local segment length.

x6vtEQFjGT walks each loop of a face. For every vertex with exactly two edges, it asks FaceSplitter.OnSegment whether the vertex lies between the start of the incoming edge pointer and the far end of the outgoing one. Today the tolerance for that test is ontology.Tolerance(), an absolute value that is the same for every loop. When neighbouring vertices are close together, a vertex that forms a real but shallow corner falls inside that band and is treated as straight. The vertex then gets dropped, which moves geometry and can leave faces out of step with their neighbours.

I'll compute the tolerance locally instead: 1E-9 times the larger of 1 and the distance between the two neighbour points. Only truly collinear vertices then qualify, with a floor for tiny segments. Once that happens, the tol local in this method has no other use here and should go.

A test should keep a shallow, short-edge corner intact and still remove an exact midpoint on a long edge.